In the ARRL award view, mode-specific DXCC credits (CW, digital, mixed) never show as granted or submitted. The labels we use for these credits do not match how the view's granted and submitted lists look them up. The mode credits should be recognised like the all-bands DXCC credit.

UiLabelKeys currently defines LabelArrlCw, LabelArrlDigital and LabelArrlMixedMode as "DXCC_CW", "DXCC_DIGITAL" and "DXCC_MIXED". The class already holds the selector texts OnlyCW = "CW" and OnlyDigital = "DIGITAL". The granted/submitted lists build their lookup key by joining "DXCC" with the mode selector's text, with no separator. So they probably search for something like "DXCCCW" and never find the underscored label. I will change the three mode labels to "DXCCCW", "DXCCDIGITAL" and "DXCCMIXED". I will also extend the class summary so the convention is written down. Adding the underscore inside the lookup instead would mean touching the lookup code, and stored credit codes may already use the concatenated form. That is worth confirming. LabelArrlTriBand stays as "DXCC_TRIBAND", because TriBand is not a mode credit built that way.

I still need to check persisted data and any other callers that compare against the old underscored strings, since they would stop matching. I also need the mixed selector's text to really be "MIXED". A test should build each mode key from "DXCC" and the selector text and assert that it equals the matching label constant.